When an invoice line has an empty or zero total quantity (TSo_Luong), splitting its outgoing amount (PsXuats) fails with a division by zero or a cast error. Such lines should instead keep their full amount unchanged, so that invoices with missing totals still process.

Right now the local amount wPsXuats is worked out in one of two ways. If TSo_Luong equals So_Luong1, PsXuats is taken as it is. Otherwise PsXuats is multiplied by wSo_Luong, divided by TSo_Luong, and rounded to LCAmountDecimals. When TSo_Luong is zero, the second path divides by zero. When it is DBNull, the comparison is false and the decimal cast then throws. Neither case has a sensible share to apply.

I will normalize the row first. If TSo_Luong is DBNull or zero, I set it to So_Luong1, so the existing equality check takes the unscaled branch and the amount stays whole. I could guard only the division, but writing back into the row keeps any later use of TSo_Luong consistent. That later use still needs a look.

One thing to watch: Equals on boxed decimals compares by value, so a 0 replaced by So_Luong1 matches that field exactly. A test should cover a null total, a zero total, and an ordinary split, for example 1,000,000 over 3 with a quantity of 1 giving 333,333.